In the report forms, the `locale()` methods store the result of `GetLocaleStrings` in variables with misleading names such as `runFlags`, `session` and `setting`. That makes the localization code confusing to read. The same variable should have one clear, consistent name in every form.

In this form, `locale()` calls `CalraVia.Generic.Util.GetLocaleStrings(Module_Name)` and puts the result in a `PropertyCollection` named `runFlags`. It then reads only "Title" from it through `GetItem`. The name suggests execution switches, not translated captions. The other report forms have the same problem with names like `dsLocale`, `lcdata`, `session`, `setting` and `DiffRpt`, so a reader can't tell at a glance that they all hold the same thing. I'm renaming the variable to `localeStrings` here and in every sibling `locale()`, because one name that matches the method it comes from reads better than a separate fix in each form.

This is purely a rename. Inside this method, each use of the old name has to change together with the declaration, or the build breaks. `Module_Name`, the "Title" key and the `ConditionGeneric` caption calls stay the same. No behaviour changes, so there's nothing new to test. The check is that the project compiles and the form titles still appear localized.